The touch-panel "new, from file, or from touch panel" dialog does nothing today: it has no buttons, never reports a choice, and ignores the target list and station number it is given. Users need a working dialog that behaves like the drive version's, with a touch-panel button.

Right now Dialog_FileOrTouch is a bare Form. ButtonState stays at -1, ComboBox_INV_Target_index is never set, and SetTargetInverterList and SetInvNum are empty. Callers therefore always see "nothing chosen." Dialog_FileOrAmp already takes an AmpOrTouch value with a Touch member, and I am filling it out now. It will build the New, File, Amp-or-Touch and Cancel buttons, the target combo box and the customizable checkbox, and it will parse station IDs from "[ID] model" items. Copying that logic into the touch class would give two copies to keep in step. So I am deriving from Dialog_FileOrAmp and passing AmpOrTouch.Touch with a null owner, which covers everything.

Through inheritance the class also gains CheckBox_CustomizableLogic, which it lacked before. The base code still needs checking against the cases that matter here. With an empty list, the target index should come back as 0. Cancel should set state 3 and DialogResult.Cancel. A test should confirm that choosing the third button sets ButtonState to 2 and that the button's resource name is button_Touch.